Connections created from the settings dialog cannot be managed afterwards. Opening an existing connection does not load its values back into the settings, and nothing writes edits back to it, so the only route is to create a new one. The connection name also accepts an empty value or one already in use. The project-view commands to delete one connection or all of them, the latter after a yes/no prompt, do not work. The custom default-name option should only be editable while default naming is turned on. All of this should work and be covered by tests.

Today the settings object only feeds ApplicationLogic.CreateConnection. Each call adds a connection under the settings' connection list, and CommonHelper.ConnectionsFromSettings returns those connections. Nothing goes the other way. Running Application.EditObject on a connection does not restore the provider and consumer names or mark which connection is being edited. ConfigurationMenu_ModifyConnection has nothing to apply to. The name property in the container from RetrievePropertyContainer probably performs no validation. The existing default-name test sets TempCustomNameOptions without checking whether that option is enabled.

The wanted flow works like this. EditObject on a connection copies its stored values back into ISettingsData. The provider type name returns to "P" even though someone changed it to "X" after creation. ConnectionInEdit records the connection's name, "C". After further edits, ModifyConnection becomes enabled and writes the current settings into that same connection: ShortDescProvider and the name on the connection's ProviderConnectionType both become "Z". I track the edited connection by name through ConnectionInEdit rather than by keeping an object reference, so the settings object stays plain data that can be checked directly. The command's enabled state can then simply be "a connection is in edit". The most important assertion is that ConnectionsFromSettings still holds exactly one connection after the modify. Modify must update in place and must not fall back to the create path.

For naming, the ConnectionName adapter needs to implement IPropertyValidateValue. An empty value fails with ErrorState.Warning, because it is incomplete rather than wrong. A value that matches an existing connection fails with ErrorState.Error. There is an edge case here. A connection that is being edited must not collide with its own name. So the test first moves the current name to "D". It then expects "C" to be rejected because a connection named "C" exists, and expects "D" to pass. The test reuses one ErrorInfo across calls, so each validation must set ErrorState itself and not rely on a fresh object.

For the project view, PNV_ConnectionNode_Delete removes only the connection it is given. Creating three connections under the base name "C" gives uniquified names. After the second one is deleted, "C" and "C_2" should remain, which also confirms that deletion does not renumber the rest. PNV_ConnectionList_DeleteAllConnections runs on the parent list and asks for confirmation through the host's message box. Answering No leaves both connections, and answering Yes removes all of them. The fixture's Answer property controls that reply, so the test covers both branches without a real dialog.

The TempCustomNameOptions adapter must follow ISettingsData.EnableDefault. It should be disabled at first and enabled once EnableDefault is true. The test casts it to DefaultAdapter and checks Enable before and after. This probably needs a dependency between the two properties in the container so that changing EnableDefault updates the adapter. I also keep one reference to the options adapter across the later assignments, which confirms that "P->Q" and then "Q" still come out through that adapter.

Beyond the tests, the command handlers, the validation, and the EnableDefault dependency all live in other files. I still need to check how those commands are registered with the host and what text the confirmation prompt uses.